The permission user code in the MongoDb layer no longer builds on its own. It still depends on identity DTO and event types, on outlet DTOs from service namespaces, and on a `MigrationData` type under `Database.Migrations`. The MongoDb project is moving away from those types toward its own models for identity users, admin users, tenant users and outlets. The code should compile against those models and keep working as it does now. It must also keep reading and writing the stored view version under the same `Version` key, so existing `_migrations` records stay valid and views are not rebuilt for no reason.

Right now this file imports `Weltetor.Wildcat.MongoDb.Services.Identity.Dtos`, `...Identity.Events` and `...Services.Outlets.Dtos`. It also names the migration key through `nameof(Database.Migrations.MigrationData.Version)`. That key is used in two places: when it checks whether the stored version is at least `expectedVersion`, and when it removes and re-adds the entry after the view is rebuilt. The MongoDb project now has its own model types under `Models.IdentityUsers`, `Models.AdminUsers`, `Models.TenantUsers` and `Models.Outlets`. `IOutletMongoDbService` and `ITenantUserMongoDbService` now return `Outlet` and `TenantUser` from those namespaces. This file has to follow, and it must not reach into the `Database.Migrations` type just to get a property name.

I don't want to rewrite every use in the body. Instead I'll add using aliases that keep the names the body already uses (`IdentityUser`, `IdentityUserDeleted`, `IdentityUserDisabled`, `TenantUserOutletDto`, `TenantUserPermissionGroupDto`) and point them at the model types. I'll also add prefixed aliases `MongoDbAdminUser`, `MongoDbTenantUser` and `MongoDbOutlet`, which the body probably needs to avoid clashes with similarly named types in the shared permission namespaces. That keeps the view-building logic as it is. One caution: `IdentityUserDeleted` and `IdentityUserDisabled` both alias the same `IdentityUser` model, and `AdminUserDeleted` and `TenantUserDeleted`/`TenantUserDisabled` do the same with their models. If the body has overloads or type checks that relied on those being distinct types, they would now collide or always match. I still need to look at every place those names appear.

For the migration key, `nameof(...Version)` always evaluated to `"Version"`, so a plain `"Version"` string gives exactly the same key. Records already stored keep matching, and no data migration is needed. The new model register also reads `"Version"` from the `_migrations` record, so both sides use the same key. The logic around the key does not change. A missing record, a missing entry, or an unparsable string still leads to a rebuild. A version equal to or above `expectedVersion` still skips it. The value is still written only after the view is created, and Remove before Add still avoids a duplicate-key throw.

A test should check three things. First, a stored `"1.2"` with an expected version of 1.2 or lower skips the rebuild. Second, a missing or unparsable `Version` entry, or a lower version, triggers the rebuild. Third, after a rebuild the record holds `expectedVersion.ToString()` under `"Version"`, and that holds even when an older entry was already there.